The LANLAREL series code is moving off the BRIVIRIOAsideApplicationFramework library onto the project's own path and menu definitions. This file still imports the old namespace, still stores the operation lock under an operation-button path, and still builds its lock query for the "all units" model value. The lock state should be stored and queried with the current definitions, the same way the other LANLAREL files do it.

Today the file imports BRIVIRIOAsideApplicationFramework. When it stores the lock value, it dispatches an APIData for every unit in UnitIDs under BRIVIRIOAsidePath.CreatePath(s.ID, OthersMenu.OperationButton). That path names the operation button, not the operation lock, so the stored value ends up under a misleading key. The get path builds OperationLockCommand.CreateGetCommand(ProductModel.UnitAll) and sends it to the units in UnitIDs through Clients.SendToUnits. The sibling files are being moved to BRIVIRIO.BRIVIRIOAsidePath, to renamed menu members such as InputTimingMenu.InputPosition and VideoWallMenu.ExternalSync, and to ProductModel.LANLAREL_01UHD for get commands.

I drop the framework using and switch the store path to OthersMenu.OperationLock. I keep the per-unit loop that runs whether or not the app is in remote mode, and I leave the IsSuccess return unchanged. For the get command I use LANLAREL_01UHD instead of UnitAll, matching the audio file's get commands. UnitAll probably no longer fits here, but I still need to check what CreateGetCommand emits for each model value. A test should check two things: the dispatched path uses OperationLock for each unit ID, and the command sent is the LANLAREL_01UHD get command.